The store tests check that requests are logged and that result boxes open, but none of them checks that money actually leaves the player. A draw or purchase could be free and every test would still pass. Nothing covers a silver gacha draw the player cannot afford. The VIP tab is never bought from, and its refresh is never confirmed. The high-grade paint gacha is only opened, never drawn. I want tests that show each of these costs what the UI says it costs, and that an unaffordable draw is refused before any request goes out.

Today the store gacha test taps SilverGachaBtn and waits for prefabMessageBoxGachaResult. It then asserts the CMD_PacketCSRqTotalGacha log entry and that the wheel count rose. The tuning shop paint gacha test does the same with CMD_PacketCSRqGachaPaint. It stops at checking that the high-grade dialog opens, with btn_silver active. The VIP tab test taps m_BtnVIPRefresh and only waits for the CMD_PacketCSRqRefreshTime log line. None of them reads GameMoneyGold or CashStar.

That leaves the price side untested. The offline path probably has to take the price itself, since no server answer adjusts the wallet. The career mode now deducts its forced-open price from the stars when there is no network, which points the same way. The tests have to make a charge observable, or a missing charge goes unnoticed.

For the gacha draws I read the price from the label the dialog shows, through StartTests.Price on txt_silver_price or txt_silver_high_price. I do not hard-code a number or look up the gacha row separately. That ties the assertion to what the player sees, which should be the gacha row's price. I also assert price > 0, because a zero price would make "silver minus price" trivially equal to the unchanged silver. For the VIP purchase I take the first active grid element's getValue and use its Price.Value. For the refresh I use the const table's Vip_Refresh_Gold, deducted from CashStar. I fold the money check into each Drive condition rather than asserting afterwards. The deduction may land a frame or two after the result box appears, and waiting on both avoids a flaky read.

For refusal I add a test that sets GameMoneyGold to exactly one less than the shown price, so the boundary is just short and not far below. It taps the silver button and waits for any ZpMessageBox, then asserts that no TotalGacha request was logged. The gacha's own affordability check should stop it locally. The VIP flow has an ordering detail. The purchase goes through ItemElementPare0, VehicleBuyBtn and ComfirmButton. A further ComfirmButton tap probably dismisses the purchase's result before m_BtnVIPRefresh. Because the list's refresh time has not passed, the refresh offers a paid new list, and "ZpMessageBox Press_Comfirm" accepts it. I should confirm that the refresh does ask for confirmation in that state and does not just send the request.

Elsewhere, the test scene's GachaSystem builder needs btn_silver_high named SilverHighGachaBtn and wired to PressButtonGoldGacha, so the high-grade draw can be tapped. The high-grade wait condition has to check btn_silver_high rather than btn_silver. The offline branches of the store gacha, the paint gachas, the VIP buy and the VIP refresh likely need to subtract their prices. That still needs a look in each handler.

The tests should pin down four things. Each silver draw lowers GameMoneyGold by exactly its displayed price, for the store gacha and for both paint gachas. A VIP row costs its shop row's price and adds one spoiler (item 20300100). Confirming the early refresh costs exactly Vip_Refresh_Gold stars and sends the refresh request. A draw one silver short shows a message box and sends nothing.